Callback classes such as BoolStringErrorCodeCallbackImpl let C# subclasses override pin() and unpin(). If an override calls the base implementation, the call goes back to the managed override instead of the native base, so it can loop. Base calls from overrides should reach the native pin/unpin logic directly.

Right now pin() and unpin() always call CommonPINVOKE.BoolStringErrorCodeCallbackImpl_pin or _unpin. These are the virtual native entry points, and they go through the director. When a managed subclass overrides pin and calls base.pin(), the native virtual call probably sends control back to the managed override, which calls base.pin() again. Native code never gets its own pin/unpin behaviour. The usual director approach fixes this. The class checks with SwigDerivedClassHasMethod against swigMethodTypes0 and swigMethodTypes1. If the derived class overrides the method, it calls a SwigExplicit entry point that invokes the native base method non-virtually. Otherwise it keeps the plain call. The helper and type arrays are probably already part of the director wiring, but I still need to confirm that. unpin must still return its bool in both branches.

The same pattern applies to every callback Impl class, not just this one. Each needs matching _pinSwigExplicit… and _unpinSwigExplicit… declarations in CommonPINVOKE, plus native wrapper exports. A test should check that a subclass overriding pin/unpin and calling base completes without recursion and hits native logic once. A subclass that does not override them should behave as before.